The test helpers that read the messages shown since a point are copied into several test classes: Rig, one test class's private static, and another's internal helpers. Tests reach them in different ways. They should live in one shared place, so every test reads messages the same way and under the same lock.

Right now, Rig.MessagesSince locks App.Messages and returns Messages.Skip(count).ToArray(). One test class keeps a private static MessagesSince that does the same thing. Another keeps internal MessageCount and MessagesSince that also take the lock. Some tests skip all of these and read App.Messages.Count straight. That is three copies of the same few lines. They can drift apart, and a reader has to work out which one a test calls. App already owns Messages, so the natural home for both the count and the slice is App, next to the list they lock. I am not keeping a forwarder on Rig, because that would leave two names for one thing.

To do this, I add App.MessageCount and App.MessagesSince, delete the copies, and point every caller at App. That includes the joystick test in this file and the Rig.MessagesSince calls in the settings and calibration tests. The remaining direct App.Messages.Count reads probably still need a look. The tests should behave exactly as before. The only failures to expect are compile errors at call sites I miss.